Several back-office contract enums carry alias members that simply equal another member: GlTransferItemType has PurchaseItem, PurchaseAdjustmentItem, WriteOffPayment, EzCashPayment and CreditCardPayment, and GlAccountType has WriteOffAccount, ExchangeRateGainLoss and EzCash. Two names for one value make the code harder to read. They can also confuse anything that turns enum values back into names or lists them for display. The aliases should go, so that each value has one name. All client code, including the general ledger transfer model, should use the canonical names, and transfer and account behaviour should not change.

The general ledger transfer model mostly refers to the alias names. MarkInvalidPurchaseTransferData filters ReportData by GlTransferItemType.PurchaseItem and PurchaseAdjustmentItem and passes the same names as GlTransferType in SetGeneralLedgerTransferDateRequest. The per-object switch filters write-off, EzCash and credit card rows with WriteOffPayment, EzCashPayment and CreditCardPayment and hands those names to CompleteObjectTransfer. CompletePurchaseTransfer picks between PurchaseAdjustmentItem and PurchaseItem depending on isAdjustment. Account setup asks GetAccountNumber for GlAccountType.WriteOffAccount, ExchangeRateGainLoss and EzCash, and SetDefaultAccountNumbers uses ExchangeRateGainLoss for the default exchange account.

The problem lies in the enums themselves. Each alias is declared as equal to a canonical member, for example PurchaseItem = Purchase and EzCash = EZCash. So the enum has several names for one integer. C# allows this, but looking up the name of a value can then return either name. Enumerating the members yields duplicates, and a switch cannot list both names as case labels. Removing the aliases from the contract enums fixes this, but every caller that still uses an alias name stops compiling, so the callers have to move to Purchase, PurchaseAdjustment, WriteOff, EZCash, CreditCard and ExchangeGainLoss.

I could keep the aliases and mark them obsolete, but that still leaves the duplicate values in the enum, which is the thing I want gone. Changing the enums' integer values is not an option either, because GlType is compared as an int against stored report rows. The simplest change is to delete the aliases and rename each use to its canonical member. Since every alias equals its target, each (int) cast and each enum passed in a request keeps exactly the same value, so row filtering, transfer marking and account lookups behave as before. The mixed use of CashPayment and CheckPayment in the same switch stays as it is, since those names remain in the enum.

Edge cases are few, because nothing numeric moves. The purchase lists are still built as fresh ToList copies, so CompletePurchaseTransfer can remove rows without touching ReportData. The isAdjustment ternary keeps the same branch order: PurchaseAdjustment when true, Purchase when false. The GeneralledgerObjectType switch is a different enum, and its labels do not change. One thing to watch is any place that stores or compares enum names as strings rather than values. Such code could behave differently once a value has only one name, and it still needs a look.

Other code needs the same renames. The payment report builder sets GlType with WriteOffPayment and checks EzCashPayment when adding the cash remainder row. The certificate model switches on CertificatePayEnforceType.EzCash, whose enum also loses aliases such as EnforceCash, EzCash and Ignore. The compiler will flag every remaining code reference once the aliases are gone, so I will build the whole solution to catch them, though that will not catch XAML or other bindings that name members by string.

A test should check that filtering a mixed ReportData by each canonical GlType picks out the same rows as before. It should also check that SetGeneralLedgerTransferDateRequest carries Purchase or PurchaseAdjustment as isAdjustment dictates. The parameter setup should still resolve the write-off, exchange gain/loss and EzCash account numbers. Finally, listing each affected enum's members should give no duplicate values.